The lecture-item code in this view model is harder to read than it should be. The delete-confirmation handler uses local names that suggest the wrong thing: the window is called as if it were a method, and its yes/no result is called "dialog". The list-building code also converts item names to strings when they probably already are strings. Please tidy this up without changing behaviour.

In DeleteLectureItemExecute, the ConfirmDeleteWindow instance is held in a local called OpenDialog. That reads like a method name and breaks the lower-camel convention for locals. The nullable bool that ShowDialog returns is called dialog, so the check "dialog == true" looks like it compares a window rather than asking whether the user confirmed. I'll rename them to confirmWindow and confirmed. The logic stays the same. Owner is still the main window, and the message is still Poruka plus the quoted SelectedLectureItem.Name on a new line. Only an explicit true removes the item from _user.LectureItems, while false or null (closing the dialog) leaves the list alone.

In the loop that builds nine LectureItem objects, LectureItemNames[i].ToString() is probably a redundant call on a string. I still need to check the declared element type of LectureItemNames. If it is string, dropping ToString changes nothing. If it is not, the assignment to Name won't compile, and I'd keep the conversion. No other code needs to change. Since there is no behaviour change, confirming still deletes the selected item, and cancelling or closing still keeps it.